Grids bound to lists of market and order objects need to sort when a user clicks a column header, but the generic property comparer has no way to receive the column and direction and holds no comparison logic. Numeric columns should sort by value, so "10" comes after "9", and equal values should always land in the same order. Text columns such as names, codes, contract names, direction, market and exchange should sort as text. Descending must reverse ascending, and one bad cell value must not stop the whole sort.

Right now `ObjectPropertyCompare<T>` declares `IComparer<T>` but holds only an `isDecimal` flag, defaulting to false, and an `Equals` helper. Nothing tells it which property to read or which way to sort. I plan to give it a constructor that takes a `PropertyDescriptor` and a `ListSortDirection`, stores both, and sets `isDecimal` once from the property name. Then `Compare` can read both values through `property.GetValue`.

I need to choose which columns compare as text. I could inspect the value's type at runtime, but these objects probably keep prices and volumes as strings, so a type check would sort them as text. Instead I keep an explicit list of text column names: jiaoyisuo_name, currencyName, code, name, Code, ContractNm, Direct, Market and Exchange. Every other property is parsed as a decimal. The name match is case-sensitive, which is why both "code" and "Code" appear. Any text column missing from the list will be parsed as a number, so I will note that in a comment.

For numeric columns I first pass each value through `GlobalFunctions.getMarketHideData`, using an empty string for null. Then I parse with `GlobalFunctions.PaseDecimal`. When the two decimals are equal I compare the strings, so "1.50" and "1.5" get a stable order instead of swapping between sorts. For text columns I use `IComparable` when the left value supports it. Otherwise I handle nulls by hand, with a null on the left sorting first, then check `Equals`, then fall back to `ToString` comparison. A string compared against null returns positive, so nulls still go first in ascending order. Descending order just negates the result. Any exception is logged through `GlobalFunctions.logException` and counts as equal. That keeps one bad value from aborting the sort, but such a pair may come out inconsistent.

Callers that build this comparer need to pass the descriptor and direction, and I still need to check how the binding lists construct it. Tests should cover these cases: "10" sorting after "9" on a numeric column, the fixed order of "1.50" and "1.5", a text column such as Exchange sorting alphabetically, a lowercase variant of a listed name being treated as numeric, nulls sorting first in ascending order, and descending being the exact negation of ascending.